The crafting code in WorldSim no longer builds. The recipe material entries and the heat-source check it calls have been renamed elsewhere in the project, so the crafting and melt-down paths refer to names that no longer exist. The simulation should compile again against the current definitions. Crafting, failure losses and recycling at a forge must behave exactly as they do now.

The crafting success path sets `spent` to the first material's quantity by reading a named field on `recipe.Materials[0]`. The failure path passes the same value, cast to int, into `CraftTable.FailureLoss` with one shared random amplitude, so all materials lose a matching share. The recycle path calls `NearHeatSource` with a named argument asking for a forge only. The recipe's material tuple element is now called `amount`, and the heat-source parameter is now `forgeOnly`, so these three call sites break. The `foreach (var (graphic, count) …)` loops deconstruct by position, so they still compile and need no change. I'm keeping the named argument rather than passing a bare `true`, because the name tells the reader that recycling requires a forge and that a weaker heat source is not enough.

The same renames reach other partial files of WorldSim. `TileFlags` becomes `TileFlag`, `SimVendorType` becomes `VendorKind`, `SpellTarget.Location` becomes `Ground`, and the exceptional damage constant becomes a call. Those files need the same mechanical fixes, and I should still check the remaining call sites of these names. Nothing in the logic should change. A test should pin down three things. A successful craft reports the first material's full quantity as spent. A failed craft reports the value from `FailureLoss` for that quantity. Recycling away from a forge fails with the "must be near a forge" notice.